The designer wizard lets a user choose to separate a batch or a document, either on a separator page type or on a zone's extracted value, and optionally delete the separator. Today the wizard accepts those choices and then builds nothing: no separation step ends up in the project, and whether the user meant batches or documents is lost along the way. The wizard should add a real separation to the project's operations, for batches or for documents as chosen. When asked, it should also remove the separator page, so the wizard actually does what it offers.

Right now the Next handler on the separation-choice page sets the wizard flow from the batch choice, but both branches of that conditional give WizardFlow.createProject, so whether the user picked batch or document is thrown away. On the other page, choosing batch goes straight to AddSeparationBasedOnExtractData without changing the flow, while choosing document sets addDocumentSeparationBasedOnZone first. The two final pages, AddSeparationBasedOnPageTypeControl and AddSeparationBasedOnExtractDataControl, only store DeleteSeparator. The extract-data page also shows the zone name in a plain TextBlock. Neither page writes anything to the project, so the wizard's result has no separation in it.

I'm adding an AddSeparation(batch, condition, deleteSeparator) method on the wizard. It creates a "Separation" settings object under project.Operations with the batchseparation and kind options and a BooleanExpression condition. When the separator should go, it also adds a "Delete" step with the same condition; either way it then calls Refactor. Each final page then only has to supply two things: whether the separation is for batches, and a condition string. The page-type page builds Page.Type == "name" from the selected PageDefinition in Validate. If nothing is selected it adds no separation and still returns true. The zone page builds !IsNullOrEmpty(Image.zone).

The batch-or-document decision can reach these pages along different paths, so I'm putting it in one static helper, SeparatesBatches, that both pages call. It returns true when the flow is addBatchSeparationBasedOnZone or addBatchType, or when the options record batchSeparation as true. For that to work, the batch radio on the zone-choice page has to set addBatchSeparationBasedOnZone, matching what the document branch already does. The other page should stop misusing Flow and write Options["batchSeparation"] = _batch.ToString(). I check Options against null before GetOptionAsBool. Whether GetOptionAsBool reads "True", with its capital letter, as true still needs a look.

On the zone page I'm replacing the TextBlock with an editable AddText box that starts with the wizard's zone name. IsValid rejects a blank or whitespace-only value, so the condition is never built on an empty zone name. The zone text goes into the expression as typed, which assumes it is a valid identifier. If the Separation plugin isn't available, AddSeparation returns early and adds nothing. It also returns early when there is no project.

A test should run both pages in batch mode and in document mode. It should check that exactly one Separation step appears with the expected batchseparation and kind options and the expected condition text. It should also check that a Delete step with the same condition appears only when deletion was requested, and that a blank zone keeps the page invalid.